The client wrapper in the KNmPaplaBD namespace holds a lot of small ceremony that makes it harder to read than it needs to be. Many methods store a service call's result in a local only to return it on the next line. Others declare an int on one line and assign it on the next. One method initializes an array to null even though it is always assigned before use. I want these methods tidied so the retry and error-wrapping logic is easier to follow. Behavior, signatures and exception handling must stay exactly the same.

The wrapper methods all follow the same pattern. They call through `com` inside a try block. A `FaultException` gets its own handling. A `CommunicationException` triggers `InicializaServer()` and then repeats the same call once. A `TimeoutException` has its own handler as well. In the data-request, provider-name, params and row-request methods, both the first attempt and the retry store the result in a temporary (`retorno`, `resultado`, `obr`) and return it on the next line. `GenerarRMT` does the same with `retorno`. The temporaries add nothing. They are never inspected, logged or changed, so I plan to return the call's result directly.

In `ProgramLogin`, `Generic` and the two `EjecutarSQL` retry branches, an int is declared bare and assigned on the following line. I'll join the declaration and the assignment. The out-parameter sequence stays as it is. `p_data_out` and `pDataOUT` are still set from the locals after the call returns, and the value is still returned afterwards. In `EjecutarSQL` I keep the re-cast from `pDataIN` into `objetos2`. The existing comment gives the reason: `objetos` may already hold output from the failed attempt. Passing `objetos2` both in and as an out argument keeps working as before, because C# evaluates the argument value before the call writes to the out parameter.

The one change that needs care is `Generic`, where `object[] arr=null;` becomes a plain declaration. The comment says the cast sits outside the try so that a non-array input surfaces as an unwrapped `InvalidCastException`. I need to confirm that every path reaching the try has assigned `arr`, or the compiler will reject the use as unassigned. If the cast can throw, that path never reaches the try, so definite assignment should hold. I'll check the lines between the declaration and the try before dropping the initializer. If there is a branch that skips the assignment, the null has to stay.

I'm deliberately not going further, for example by folding the duplicated retry into a shared helper that takes a delegate. Several calls pass `ref OwnerData` or out parameters, and lambdas can't capture ref or out parameters. A helper would force extra copying and would risk changing when the caller observes those values. It would also move the points where exceptions are thrown and wrapped, and the comments in this file show that placement matters. A purely local cleanup avoids all of that.

Edge cases to watch: with a direct return inside try or catch, the exception behavior stays identical. An exception from the call still propagates to the same handlers, and a second failure inside the `CommunicationException` retry still escapes that catch as before. Ref arguments such as `OwnerData` are still passed straight to the service, so the caller sees the same updates. Nothing outside this file needs to change, since no signatures move.

For tests, the useful checks are a few. Each wrapper returns what `com` returns on the first attempt. After a `CommunicationException`, `InicializaServer` runs and the second call's result is returned. Out and ref values such as `pDataOUT`, `p_data_out` and `OwnerData` come back populated on both paths. `Generic` with a non-array input still throws a raw `InvalidCastException` and does not throw a wrapped one. A successful build also confirms the definite-assignment point in `Generic`.